Across the ServoConfig forms, the input checks call `.ToString()` on a text box's `Text` before handing it to `TryParse`. This appears in the PA1, PA3 and PA4 parameter handlers, the address dialog, the speed setting and the connection setup. `Text` is already a string, so the extra call is noise, and analyzers flag it as redundant. I want these calls removed so the parsing code reads cleanly, while every validation message and accept/reject decision stays exactly as it is today.

In this form, the PA1, PA3 and PA4 handlers each parse a `_NUM` box into a ushort address and a `_VALUE` box into a short value. On failure they show "Please enter a valid number" and return. Every parse currently goes through `PA1_NUM.Text.ToString()` and the same pattern for the others. `Control.Text` is typed as string, and string's `ToString()` returns the same instance, so the parse sees identical input with or without it. I am dropping the call and passing `Text` straight to `ushort.TryParse` and `short.TryParse`.

The alternative would be a shared helper for the repeated parse-and-message blocks. That is a larger refactor, and it would change structure beyond a cleanup, so I am not doing it here. The same redundancy appears elsewhere in the project: `textBox_addr_TextChanged`, the speed check on `textBox_setSpeed`, and the check that parses `comSetDialog.textBox_addr` into `slaveaddr`. I am changing those too, so the pattern is gone everywhere.

On edge cases, if `Text` were ever null, the old code would throw from `ToString()`, while `TryParse` simply returns false for null. Forms controls normally return an empty string rather than null, though, so in practice behaviour is unchanged. A test should check three things: empty input, non-numeric input and out-of-range input (for example above 32767 for the Int16 fields) still produce the same messages, and valid numbers still parse to the same values.